When a unit's AES key is edited, input with extra hex pairs, or with other text around a valid key, is accepted instead of refused. A seventeen-pair key should throw ArgumentException and leave the stored key unchanged, so that only exactly sixteen colon-separated pairs are taken.

The AesCodeString setter checks the input with Regex.IsMatch against sixteen colon-separated two-digit hex pairs. The pattern has no anchors, so IsMatch succeeds whenever such a run appears anywhere in the string. Seventeen pairs contain a valid sixteen-pair run, so the check passes. The value is then split on ':' and every part is parsed, and AesCode_n ends up with seventeen bytes. The comment above the check already says that any other input should throw ArgumentException, so the code does not do what it documents. I anchor the pattern with ^ at the start and \z at the end. I use \z rather than $ because $ also matches before a trailing newline, which would let "…:0A\n" through.

The empty-string path that clears the key probably sits in a separate branch and needs no change. The test sets sixteen "0A" pairs and asserts that AesCode_n has length 16. It then asserts that appending ":0B" throws ArgumentException and that AesCodeString still returns the sixteen-pair value. The test file needs the EditProxies using for this.